The backup list on the settings page does not work. Each row should show when the backup was taken, its size, and a chip for a "before restore" backup and for one kept in a second place. The row's restore button should restore that backup. Today the rows bind to names the backup items and the settings view model no longer expose, so the text and chips stay empty and restore does nothing. The view's partial files also clash over shared members. The backup rows need to show the right data and restore again, and the view needs to build cleanly.

Today `BuildBackupRow` builds each backup row in code. It binds the name text to `Name`, the details text to `Details`, and the two chips' visibility to `IsBeforeRestore` and `IsInSecondPlace`. The restore button's accessible name is also built from `Name`, through the `RestoreBackupFrom` converter. Its command is found by climbing to the nearest ancestor `ItemsControl` and reading `DataContext.Settings.RestoreBackupCommand`. This section of `SettingsView` also declares `RestoreBackupFrom` itself and a constructor that calls `InitializeComponent`.

The rows fail because these paths no longer match the models behind them. The backup item now exposes its timestamp as `When`, its size as `Size`, and its flags as `BeforeRestore` and `InSecondPlace`. The database-related commands now sit on a `Databases` object on the page's view model, not on `Settings`. The sibling row builders are being moved the same way: they now use `DataContext.Databases.` with commands such as `OpenRecentCommand` and `RestoreDeletedCommand`. In Avalonia a binding path that does not resolve just yields no value. So the text blocks stay empty, the chips stay visible, and the button gets no command. Nothing fails loudly, which is why I want to fix every path here in one pass.

I will rename the paths in place and keep the structure as it is. The row stays built in code through `BackupRowTemplate`, so each realized row still gets its own controls. The command is still looked up through the ancestor `ItemsControl`, as the existing comment explains. I considered a compiled or XAML template instead, but that would change far more than the renames need. The other row builders use the same ancestor lookup, so this row should match them. The accessible name keeps `RestoreBackupFrom`, but now takes `When` as its input, since that is now what tells the rows apart.

The constructor and the `RestoreBackupFrom` declaration also come out of this part. Another part of `SettingsView` is dropping its constructor at the same time. With several partial files, having more than one constructor or more than one copy of a static field will not compile. The button still uses `RestoreBackupFrom`, so I must check that exactly one declaration of it, and exactly one constructor calling `InitializeComponent`, remain somewhere in the class. Otherwise the build breaks, or the page stops loading its XAML.

There are a few edge cases. The chips stay independent, so both can show on one row. The command binding still only resolves if the list's `ItemsControl` sits where its DataContext exposes `Databases.RestoreBackupCommand`. I should also confirm `Size` is already a display string, since it now feeds text directly. A test should realize the backup list over a sample item with both flags set. It should then check the texts, the visibility of both chips, the accessible name containing the `When` value, and that the restore button's `Command` is not null.